After a trip to the shop through the gems widget, popup closing in the builder goes wrong. Open the settings popup, then the languages popup from it, then close the languages popup, and the settings popup underneath should stay open. This should work regardless of where the player went before. A regression test should hold this in place.

The gems widget's "more gems" input goes to the shop and closes all popups on the way, even when none is open. The suspicion is that this close-all leaves the popup stack in a state where, back in the builder, closing the top popup (languages) also takes down the one under it (settings). The fix probably belongs in the popup manager's close path: a close-all with nothing open should change nothing, or a later single close should pop only its own popup. That code still needs a look before I commit to either.

The test reproduces the player's path through HostPlay. It starts from a save past the tutorial with 0 gems at stage 3. It waits, presses back, taps the gems input, returns with back, and opens settings by its HUD path and then languages by its SCR_Popups path. It closes languages, then shows the first step. It asserts that PopupLanguages is gone and that PopupSettings(Clone)/Close is still offered as a tap. That pins down both halves: the top popup closes and the one below survives.